The unlock popup no longer compiles. Its code still uses the old names for the window data settings, for the animation-in-progress flag on the base window, and for several fields of the military template, and those names have since been renamed. Please bring this window in line with the renamed APIs. The popup should look and behave as it does today: it opens as a popup with a background collider, plays its enter and exit animations, and shows the unlocked unit's icon, name, description, health, attack and defence.

UIUnlock sets windowData.showMode and windowData.colliderMode when it initialises its window data. In ShowWindow and HideWindow it sets showAnimation to true before EnterAnimation or QuitAnimation runs, and back to false in the callback. When it fills in the unit panel, it reads military.Name, Des, HP, Attack and Arm from the TemplateMilitary row that CsvDoubleKeyManager returns. The window data fields are now windowShowMode and windowColliderMode, and the base window's animation flag is isOnAnimation. The template fields are MilitaryName, description, health, attack and defence. The sibling popups (UIGameOver, UIGiftPanel, UIVipPanel, UILevelLock) are moving to the same window data names in this pass, so the old identifiers no longer resolve.

The fix is a straight rename, with no compatibility shims or aliases. Keeping two names would only blur which one the base class really reads. The meaning stays the same. The flag is still raised before each animation and cleared only in its callback, so the base window's input gating keeps working. HideWindow still deactivates the GameObject and then calls cb. Defence maps to the old Arm field. The Icon field keeps its name, and the "2" suffix on the sprite name does not change. Two things still need a look: that health, attack and defence are numeric, so ToString prints as before, and that lookups at level 1 still hit. To test it, the project should compile, and opening the popup should show the unit's values, with the flag true during each animation and false after it.